The pixel flake script is hard to read. Its walker array, the per-step direction bookkeeping, the checker-painting routine and its toggle, and the loop flag in the index-wrapping helpers all have opaque names that say nothing about their purpose. There are also leftover bits that do nothing: a flag flipped but never read, a copy of the input vector, a store at the end of the step that nothing reads, and ref locals used only for plain writes. I want this cleaned up so the code says what it does. Growth, painting and texture output must stay exactly as they are now.

The behaviour here is fine. The problem is that the code hides it. The six seed positions live in an array called qlints. FlakeFrac takes a qlintVector and immediately copies it into lintVector. Inside each search loop, one Random.Range result goes into both dirInt and lm_R, and only lm_R is compared. The four booleans that record which directions have been drawn sit in an array called acc. A reader has to trace every use to find out that these are walkers, a direction, and a record of tried directions.

My plan is to rename toward meaning and leave the logic alone. qlints becomes walkers in the field, in Start and in the restart path, where the six seeds are rebuilt. acc becomes triedDirections. lm_R goes away, and the branches compare dirInt directly, because the two variables always hold the same value. Since Vector2 is a struct, FlakeFrac already receives a copy, so the parameter can be named lintVector and the manual copy dropped. The assignment to initVect just before the painting branch is probably a dead store. I still need to confirm nothing reads initVect after that point before removing it.

The ref-local pattern shows up in texture creation, in ClearScreen, in the checker routine, in the Update loop over the walkers and in the pixel setter. Each time it only assigns a single element, so a plain indexed assignment says the same thing more directly. I am choosing that over wrapping it in a helper: a helper adds indirection to something already trivial. In the texture setup, wasPainter is toggled on every iteration and never read, so it goes, and pixelsizemember becomes pixels. In the colour-subtract line, the explicit byte cast on 10 is unnecessary because compound assignment to a byte field already converts. I will keep the result identical.

SmintPaint and smintDir become PaintChecker and paintBlack. That routine also declares a local named tempPixels that shadows the field of the same name, which is easy to misread. Naming the local pixels removes the shadowing without changing which array is written. The toggle stays a field, so the phase carrying over between calls is preserved, as the existing comment describes. The sibling FlakeFractal script has the same method and flag names and calls the method from Update. It needs the same rename so both scripts read alike. I still need to search for any other callers of SmintPaint in this file or elsewhere, including anything that might invoke it by name as a string, since the compiler would not catch that.

In the two index-wrapping helpers, js controls the loop that keeps adjusting the index until it is in range or the iteration limit of 100 runs out. Calling it wrapping describes that loop. Its condition and limit stay exactly as written. I am deliberately not touching dirInt, pitchType, the painter switch or the clamping arithmetic. This is a readability pass, and mixing in behavioural fixes would make it harder to verify.

For checking, the result must be observably identical. With Random seeded to a fixed value, running a fixed number of Update iterations should produce the same walker positions and the same tempPixels contents before and after the renames. The same holds for the SetPixel painter path. One call to PaintChecker on a small odd-width and a small even-width texture should give the same colour sequence, and the same phase on a second call, as SmintPaint did. A compile of the whole project confirms that no stale reference to the old names remains.